Some core layout code is hard to read because of opaque names. In particular, the method that hands a graph to the wrapped core layout and the data keys for per-edge and per-node label data have unclear names. I want descriptive names throughout, with layout behavior left exactly as it is.

In this self-loop stage, the collected loops are hidden and `ywy(graph)` runs the core layout. The loops are then made visible again and routed. Labels are placed by fetching the label candidate arrays stored under `IQZ.jiJ` and matching label i of each loop to candidate i. Neither name says what it is: one delegates to the core layout, the other keys the label arrays. The same names appear in the orientation stage, the tree-reduction stage, bus routing, hierarchic label handling, and the tree and series-parallel code. A sibling key, `IQZ.TiT`, plays the same role for node labels.

I'll rename rather than add aliases or comments, because a second name for the same member would leave the opaque one in use. The rename has to reach every call site, so the build will catch any I miss. It is a pure rename. The label matching, the order of hiding and unhiding, and the check for label data all stay the same. Existing layout tests should pass unchanged. I still need to check whether any code refers to these members by string.